Sending a Lorrevio password with an odd number of digits, such as "12345", fails instead of producing a payload. Odd-length passwords should be accepted, with the last digit ending in an F nibble ("12345" gives 12 34 5F), consistently wherever passwords are packed.

Today addPasswordLorrevio steps through the password two characters at a time and always reads pwd[i + 1]. With an odd length, the last pass runs past the end of the string and throws instead of finishing the payload. Each byte takes the first digit as its high nibble and the second as its low nibble. A '0' digit becomes a 0 nibble. I will keep that and only handle the lone last digit, giving it 0x0F as its low nibble. I am not padding the string with '0'. That would encode a real zero digit and make "12345" look like "123450", while 0xF is probably read as filler. The same pair-packing loop is copied in the communication classes and in the AlarmeMesh Intelbras, Lorrevio and JFL handlers, so each copy needs the same length check. Each copy keeps its own zero mapping; the Intelbras one uses 10 for '0'.

Tests should pin down five cases. "1234" still gives 12 34. "12345" gives 12 34 5F. A single digit "5" gives 5F. A zero in either half packs as a 0 nibble, so "10" gives 10 and "01" gives 01. An empty password should add no bytes.